Running the strategy calculation hangs the whole window. The UI freezes and never comes back, so users must kill the app. The calculation should finish and show its result while the window stays usable. Any failure should still be reported to the user.

Right now CalcStrategy, a plain event handler, starts MapStrategy and then calls task.Wait() on the UI thread. MapStrategy does its work on the pool and then continues on the UI thread. That continuation can never run while the UI thread sits blocked in Wait, so the two wait on each other and the form locks up. Making MapStrategy's continuations skip the UI thread would need its UI updates reworked. Making the handler async void and awaiting the task lets the UI thread keep pumping, so the continuation can run. Async void is acceptable here because this is an event handler.

There is one behaviour change. A faulted task now throws its own exception at the await instead of an AggregateException. It goes to the catch further down, so that catch and the task.Exception check after the await probably need a look. Because the window stays responsive, the button can probably be clicked again mid-run, which should be checked. A test should confirm the handler completes without hanging and that an uncaught failure still reaches the user.